The SMS sending code hardcodes 70 as the single-message length limit in two separate places where it decides whether to ask the user to confirm a multi-part send. The limit should come from one shared definition so both paths stay consistent and can change together.

Two send paths in this file each test whether smsContent.Length plus _smsNameLen (the signature length) exceeds a literal 70. If it does, they ask via Common.ShowMsg whether to continue with a multi-part send, and they cancel when the user answers No. The same number is written out twice, so a change to the carrier limit or to how the first segment is sized could update one path and miss the other. I'll compare against a shared cached constant, Cache.FIRST_SMS_CONTENT_LEN, because the Cache class probably already holds SMS sizing values. I still need to confirm that this constant exists and equals 70, so behaviour does not change.

The strict greater-than comparison stays as it is, so content plus signature of exactly the limit still goes as one message. The dialog text still hardcodes 70 and 65. I'm leaving it alone for now, but it will drift if the constant changes. A test should pin the boundary: a total at the limit gets no prompt, and one character more triggers the confirmation in both send paths.